Backing out of the trial demo slideshow leaves its background video running. The options menu also shows the wrong labels: the rumble row shows the tips image, and the tips row shows the visualizations image. Both should be fixed so players see and hear what they expect, and tests should hold both in place.

In the slideshow, pressing B hides and disables the scene directly and marks it exited, skipping the usual exit step. Nothing along that route stops `videoPlayer`, so I will call `videoPlayer.Stop()` first. The test leaves with Escape rather than B, so I still need to check that Escape also reaches a stop. In the test I grab `videoPlayer` through `GameHarness.Field` as soon as `LevelUp` returns `TrialDemoSlideshow`, because the level may be gone by the time I check it. After stepping 120 frames I assert its `video` field is set, so the test proves a video actually started. After Escape and the return to `MainMenu`, I assert the field is null.

In the options menu, the controls already act on the right settings: index 2 drives rumble and element 3 sets `tipsDisabled`. Only the images are wrong, and comments were explaining the mismatch. So I will change the labels rather than the indices. The rumble row gets "OptionsMenu\\rumble", the tips row gets "OptionsMenu\\tips", and the excuse comments go. I should confirm a rumble asset exists. The test pins the first four `menuElement` names through `gameObj2D.name`, in order.